The row validation loop re-scans the whole column configuration for primary-key columns on every row just to decide whether duplicate checking applies. For large uploads this is wasted work. The check should happen once per file, with duplicate-detection behaviour left exactly as it is.

Inside the loop over `initalDataFrame`, the duplicate check calls `this.dataConfig.Any(column => column.IsPrimaryKey())` for every row. Whether any column is a primary key depends only on `dataConfig`, not on the row, so the answer is the same each time. That makes the total work grow with rows times columns for no reason. I will compute it once before the loop into a local `has_key`, alongside `file_is_good` and `err_str`, and use that in the condition. This assumes `dataConfig` is not changed while the loop runs; that still needs a look, but nothing in the condition suggests it is.

The short-circuit has to stay as it is. With no key columns, `uniqueEntries.Add` is never called, so every row counts as unique, and the comment's promise holds. With keys, the upper-cased key is still recorded even for rows that failed checks. A test should cover three cases: a config with no key columns accepts repeated rows, a config with keys flags a repeated key case-insensitively, and a failed row still blocks a later good row with the same key.